Several race test suites repeat the same steps word for word. Each one waits for the race to reach its waiting-to-start state with a 10-second limit, and each one runs the same countdown, drive and tap sequence to win cleanly. Some of these suites also hand-roll small click helpers. The repetition makes the tests noisy, and a change to the wait or the winning run has to be made in many places. Every race test should express these steps once, in a shared and readable way.

Across the daily, ghost, results, pause and tutorial tests, the race-start wait is written out inline each time as RunUntil on Race.raceState equalling RaceManager.RaceState.WaitingToStart, with a 10-second limit. The "win cleanly" run is Countdown, DriveTo(58.8f) and Tap. ResultsTests already wraps that run as a private RaceWell. GhostTests keeps private SignIn and SignOut helpers. The daily test clicks via Find(...).transform when a path overload would read better. I plan to move these into the shared RaceTest (or ShopTest) base as WaitForStart, which returns the bool from RunUntil, and RaceWell. I also want a Click overload that takes a path. Doing this in the base rather than duplicating per suite means the 58.8 jump position lives in one place.

Because WaitForStart returns the bool, call sites that asserted keep Assert.True, and sites that ignored the result, as in GhostTests and the pause intro, stay unasserted. That keeps their behaviour the same. I need to drop ResultsTests' private RaceWell so it doesn't hide the base method. The GhostTests sign-in helpers presumably move to the base too, which I still need to check. The existing tests pinning daily rewards, fuel and results should pass unchanged.